When a routine run by MyCoroutine starts or stops another routine from inside its own step, the Update loop breaks, because the list of routines changes while it is being walked. Routines should be able to start and stop routines freely. A newly started routine should take its first step on the next Update, and a stopped routine should take no further steps.

Update walks routineList with foreach, and each step can call back into MyCoroutine. If that callback adds a routine to routineList or takes one out, the enumerator is invalidated and the loop throws partway through, skipping the rest of that frame. The existing comment already admits that foreach cannot change the list it walks. That is why finished routines are only marked and then removed afterward with RemoveAll. Starting and stopping have no such deferral.

I'll iterate over a snapshot taken with ToArray instead. Anything added during the pass isn't in the snapshot, so it first steps on the next Update. A routine stopped mid-pass is still in the snapshot, so before stepping each one I check that routineList still contains it and skip it if not. Keeping separate pending-add and pending-remove queues would also work, but it adds more state. The snapshot is simpler. The RemoveAll of finished routines stays after the loop, and its comment needs rewording.

Tests should cover two cases. A routine started from inside a step does not run in the same frame. A routine stopped by an earlier one in the same frame does not step.